The replicator's business code for boletos, haver/adiantamento records, requisições, produtos, PDVs and PDAs no longer builds. The shared enums in the data layer (replication operation type, installment-note status, haver/adiantamento type) now use mixed-case member names, but this file still refers to the old all-caps ones. The replication handlers need to compile against the current enums and behave exactly as before. That includes turning updates of missing records into inserts, cancelling on delete, the open/received status rule and the modalidade check. Until then, replication cannot be built or shipped.

Today each handler reads a replication operation `tipo` and compares it against `TiposOperacaoReplicacao.UPDATE`, `INSERT` and `DELETE`. It sets `Situacao` from `SituacoesNotaPrazo.CANCELADA`, `EM_ABERTO` or `RECEBIDA`. For haver records it picks `TiposHaverAdiantamento.HAVER` or `ADIANTAMENTO`. The enums in `Melnorel.RenlaZa.Data.Enum` now name those members `Update`, `Insert`, `Delete`, `Cancelada`, `EmAberto`, `Haver` and `Adiantamento`, so every one of these references fails to resolve. One exception is `RECEBIDA`, which keeps its all-caps spelling in `SituacoesNotaPrazo`. I leave those three uses alone, because "fixing" them would break the build.

The fix is a rename at each use site and nothing else. The logic around these references must stay identical. For boleto, an update with no local row becomes an insert. A delete of an unknown boleto returns early, and a delete of a known one only sets `Cancelada` and calls `Sessao.Update`, so the row is kept. The haver handler does its unknown-delete early return before the update-to-insert conversion. The order differs from the boleto handler but ends in the same result, and I keep it as it is. Requisição returns inside the delete branch. Produto, PDV and PDA only compare against `Delete`.

The code suggests one alternative, and I reject it. `TiposComandoSQL` still has all-caps `DELETE`, `INSERT` and `UPDATE`, so pointing the comparisons there would look like a smaller edit. But that is a different enum. The `tipo` variable is a `TiposOperacaoReplicacao`, so the comparison would not compile, or it would silently compare the wrong kind of value after a cast. I also will not add aliases or casts to the operation enum. Other replicator files are moving to the same mixed-case names, such as `Alteracao`, `Inclusao` and `Exclusao`, and this file should follow that convention.

One thing I cannot settle from this file alone is the numeric values. The new enums carry explicit numbers: `Delete` is 10, `Insert` 24, `Update` 30, `Cancelada` 2, `EmAberto` 4, `RECEBIDA` 11, `Haver` 5 and `Adiantamento` 0. Two places depend on those numbers. One is how `tipo` is produced from the replication queue. The other is how `Situacao` and `Tipo` are mapped to database columns. If either stores or parses integers, the values must match what is already persisted. That still needs a look at the callers and the NHibernate mappings. It does not change what I write here.

Several edge cases have to survive unchanged. A null `RECIBO_PAGAMENTO_ID` counts as 0 and gives `EmAberto`. Any positive value gives `RECEBIDA`. `TIPO_MODALIDADE` is upper-cased, so "h" maps to `Haver` and "a" maps to `Adiantamento`. An empty value or anything else still throws "Haver/Adiantamento com tipo (modalidade) desconhecido" before the record is saved. The rest of the handlers, such as value conversion, the null `SN_AVULSO` rule and the default closing date, are not touched. The other files that reference these enums need the same rename, and some of them are already being converted.

Tests should pin down the following. An update for a missing boleto, haver or requisição creates the record. A delete of an existing one leaves the row with status `Cancelada`. A delete of a missing one does nothing and skips any flush. The received-or-open status follows `RECIBO_PAGAMENTO_ID`. Modalidade maps case-insensitively, and bad values throw. Produto, PDV and PDA deletes act only when the record exists locally.